When a hover touch that is not a turret drag ends, for example a tap on an enemy to mark it as the main target or a tap that triggers a bomb, the game still places a turret at the touch point. That turret costs coins and shows up as a stray sprite. Tapping should only select or act and never build anything.

In InputMngr, the End branch of the hover-touch handling always calls hoverTurret.UpdatePos with the final flag set to true, whatever hoverCurrent is. That looks like the finalize step that commits a turret. So a tap that only meant to pick an enemy as Level.ins.enemyMainTarget, or to hit the bomb, probably also finalizes hoverTurret and spends coins. I'll guard the call with hoverCurrent.type == HoverItem.HoverItemTypes.Turret. The guard goes at this call site rather than inside UpdatePos, because UpdatePos has no way of knowing what the hover item is. hoverCurrent is still cleared in every case.

In the LevelJobTests main-target test, I add a short wait after the tap so any deferred placement has time to happen. Then I assert that txCoin still reads "1000" and that no "sprite PoolTur" line appears in Show(). I add the same sprite check after the tap at 7.2 -4 in the later test.